The slideshow script breaks when a slide's title contains an apostrophe, for example "Anna's office". The same happens if an image file name or a link has a quote or backslash. The caption, image URL and link are put into single-quoted JavaScript strings exactly as stored, so the page script stops working. These values should appear in the script with their text kept intact, whatever characters they contain.

The script builder loops over the slides and appends `url: '...'`, `caption: '...'` and, when the slide has a Url, `link_to: '...'`. It concatenates the raw strings: `Url.Content` of the image path, `slide.Title`, and the resolved `strUrl`. A comment above the loop even says this happens without escaping. So one apostrophe in a title ends the JavaScript string early, and a quote, backslash or newline in any of the three values does the same kind of damage. I want all three values escaped for a JavaScript string literal. `HttpUtility.JavaScriptStringEncode` does this, so I need `System.Web`. I'll use it rather than hand-replacing quotes because it also covers backslashes, control characters and `<`/`>`. HTML-encoding would be the wrong kind of escaping here, since this is a JS string literal, not markup. I'll also update the comment.

Plain titles and ordinary paths like `/app/one` or `http://example.org` should come out unchanged, so the existing `link_to` assertions should keep passing. The apostrophe becomes `\u0027`, not `\'`, so the test should pin that exact form. I'll change the first slide's title in the existing slideshow test to "Anna's office" and assert the script contains `caption: 'Anna\u0027s office',`.